The match tests repeat the same setup over and over: sinking the whole enemy fleet to force a win, and sinking the player's fleet then missing to force a loss. Campaign tests that are coming next also need to play a match through to a win, and copying those loops again would spread the setup further. I want both outcomes to be one shared, reusable step across test classes. The silent-defeat test should also prove more: with sound and vibration switched off, even a hit during the match must make no sound, not just the defeat itself.

Right now `MatchTests` does each outcome by hand. For a win it walks `TestMatch.EnemyField.Ships.ToList()`, clicks every `NthBodyPoint` of every ship, then runs "wait 0.1". For a loss it injures every ship on `PlayerField` by its `BodyLength`, then clicks a water cell on the enemy field through a local `Water` helper with a 0.1f delay, so the miss hands the turn to the bot and the game ends with "bot" as winner. The loss version appears in both the silent-defeat test and `GameOverButtonsReloadTheScenes`, and the new campaign tests will need the win version from outside this class.

So I'll move both into the shared `TestMatch` static class, next to `Click` and `Said`. The win helper keeps the existing logic: every click lands on a ship, so the turn never passes, and I keep the `ToList()` snapshot because the ships collection may change as ships sink. The loss helper can't reach the `Water` helper private to `MatchTests`, so it finds water itself. It scans the points from (0,0) to (9,9) and takes the first cell where `PointToCell(p).HasShip` is false. Doing this inside `TestMatch` lets any test class call it without a helper of its own.

The silent-defeat test also has a leftover extra brace block that I'll flatten. I'll strengthen what it checks. Before losing, it clicks `EnemyField.Ships[0].PositionP`, which is a real hit while both flags are off. Then it asserts that the counts of LoseSound, `Handheld.Vibrate` and HitSound add up to zero. I'll rename the test so the name says that nothing sounds or shakes.

The hit click is made without a delay, and the following loss still ends in GameOver with "bot" as winner, the LoseBanner shown and no stars lit. That check should stay exactly as it is. `GameOverButtonsReloadTheScenes` just calls the loss helper, and its scene-reload assertions stay the same. The win test in `MatchTests` keeps its GameOver and "player" checks after the shared call. Whether `Water` still has other callers in `MatchTests` needs a look before deciding if it stays.